In the Custom1 audit field grid, a progress or deadline picked for one row can end up saved on a different row in the same subsection. If you choose a progress on row one and then move to row two, leaving it empty, row two is stored with row one's progress. Each row should keep only the progress and deadline chosen for it, so audit findings record the correct status.

At present, when the user clicks a C1Progress or C1Deadline cell, aC1ProgressComboBox or aC1DeadlinesComboBox is placed into the subsection panel, and its Tag is set to just sectionInd + "|" + subsectionInd. The save code in the other file uses that Tag to decide whether the open combo box belongs to the row being written. If the Tag matches and the SelectedValue is greater than -1, the combo value is taken instead of the cell's Tag. Because the row is not part of the key, every row in the same subsection matches. A value picked on row 0 therefore leaks into row 1 when row 1 is saved.

I'll add rowIndex to the Tag in both places where the combos are set up, and extend both comparisons in the save code the same way, so the combo only applies to the row it was opened for. Clearing or hiding the combo when the current row changes might also work, but that touches timing and event order I would rather leave alone. Widening the key is smaller and it is symmetric across the two files. A test should pick "Open" on row 0 only, move between the rows, and then assert that field 1 stores progress 1 while field 2 stores -1.